Preselecting a server with `DOUIListBox.SetActiveItem` should only change the selection and the closed header text. The box should stay closed, and the item list under Menu/Controls/List/Items should hold each row only once. Today this probably isn't true, and the menu can open itself or show duplicated rows.

The menu test already checks that `SetActiveItem(1)` updates the closed header to "Main localhost". It also checks that an out-of-range index like 7 falls back to item 0 with "Main 127.0.0.1". What it doesn't check is the side effects. Selecting an item in code probably reuses the same path as a user click, which may set `active` or rebuild rows. Neither is wanted when nothing was opened. I still need to look at how `SetActiveItem` and the `DOUIListItemContainer` interact before deciding where the guard belongs.

I'd rather pin this down in the existing menu test than add a new one, because the setup there already reaches the preselect. Right after the first `SetActiveItem`, the test should assert that `servers.active` is false. It should also assert that the `items` count on Menu/Controls/List/Items is exactly 2. That count should catch a double registration. The later fallback checks stay as they are.